The guild logic, frames and screens call member records by names the member class does not provide. They ask for a user id, friend id, name, nickname, level, title, state, contribution, fighting power, VIP, story progress, badge, an "is new" flag, the time added to the waiting list, last active time and last friend-point fetch. Because those calls do not resolve, the guild features cannot build or run. The member class needs to answer to every one of those names with the right existing data. Where the member data has no such value, it should return a sensible default.

The member class today exposes its data through one set of accessors: GetYID, GetMemberName, GetLv/SetLv, GetPetNum/SetPetNum, GetPlayerFlag, GetTags, GetNickCardID, GetContribute, GetFightingPoint, GetShowRule, GetPetStoryProgress and GetEmblemImageName. The guild code was written against a different vocabulary, and some of its names are short and unclear, such as apxt, yki, ykk and apxu. The simplest fix is to give the member class thin alias methods that forward to the accessors it already has. The community class needs the same treatment for its own callers. Renaming the existing accessors would break whatever already uses them, so I prefer forwarding. Rewriting every call site would touch far more code.

A few of these names map to values the member does not store. The "is new" flag and the last waiting-list time are set and read by the screens, so I back them with two private fields, and both default to false and 0. The member data carries no title text, so the title string is empty. Last active time and last friend-point fetch return 0, which callers should read as "long ago". The week and total contribution names both forward to GetContribute. That only works if callers expect the same figure from both, and I still need to check those callers. I also need to confirm that the mapping of show-rule to VIP and tags to state matches what the screens display.

One naming hazard is that yki gets three overloads. The no-argument one returns the name, the int one sets the pet count, and the bool one sets the new flag. The compiler tells these apart, but it is easy for a reader to mix them up. A test should pin down that each alias returns its underlying value, that each yki overload does its own job, that the new flag and waiting-list time round-trip, and that the defaults are false, 0 and the empty string.